The scripts fetch components with the old non-generic lookup plus a cast, such as `(TextMesh)GetComponent(typeof(TextMesh))`, and in one place by string name. This is noisy and not type-checked. The lookups should use the typed generic form throughout, with behaviour unchanged.

In the magnet script, Start and the tap handler both set the counter label by calling `GetComponent(typeof(TextMesh))` and casting the result to TextMesh before assigning `string.Empty + PlayerPrefs.GetInt("boost")`. The cast is only there because the non-generic overload returns Component. `GetComponent<TextMesh>()` returns the same component already typed, so I can drop the cast and keep the text expression exactly as it is. The missing-component case is a null dereference either way, so its behaviour does not change.

The same pattern repeats across the project, so I am converting it everywhere rather than only here. That covers Powern, shieldn, high, balance, ScoreNew, score, buy and buy2. In buy and buy2 I also call GetComponent directly on the Transform that FindChild returns, which removes the `.transform.gameObject` hop. The Animator lookups in DianosorAnim and Dianosor get the same treatment, including the string-based `GetComponent("Animator")`. In high I also drop a redundant `as string`. The label text should be identical before and after, and that is what any check should confirm.